In StoreManager, the local variables that hold the coin price in BuyIronAt, SetWashingMachineToPlace and SetDryingMachineToPlace are all named iOSPrice. The price has nothing to do with iOS. It is a plain in-game coin amount chosen from the item index. The dryer method also calls its slot image currentWashMachine. These names mislead anyone reading or changing the purchase code. Rename them so each price and image variable says what it holds. Behaviour must stay exactly the same: same prices, same coin checks, same PlayerPrefs updates.

Each of the three purchase methods declares an integer iOSPrice set to 0. A switch then sets it to 500, 1000 or 1500. BuyIronAt switches on its parameter x. SetWashingMachineToPlace switches on selectedMachineNumber, and SetDryingMachineToPlace on selectedDryerMachineNumber. Any other value leaves the price at 0, as the comments say. The value is then compared against the "coins" PlayerPrefs entry with >= and <, and subtracted when the player can afford it. Nothing about it is platform-specific. The name is simply wrong and suggests a store or platform pricing path that does not exist here.

The dryer method has a second naming problem. In both of its branches it fetches the Image on the first child of the currently selected button and calls it currentWashMachine. It then compares that sprite's name against dryingMachineIcon entries and assigns a dryingMachineIcon sprite. The name looks like it was carried over from the washer method, and it makes the dryer logic look as if it touches washer state when it does not.

I'll keep this to a pure rename, with no restructuring. Since the three price switches are identical, the code invites pulling them into a shared price lookup. That is a behavioural refactor, though, and it would touch the default-is-free handling and the different switch keys (x versus the selected machine numbers). I'd rather keep this change trivially reviewable and leave consolidation for later. For names I'll use ironPrice in BuyIronAt and machinePrice in both machine methods. Those describe the value without tying it to a platform. In SetDryingMachineToPlace the Image local becomes currentDryingMachine in both the free-placement branch and the paid branch. The washer method's currentWashMachine is correct already, so it stays.

The edge cases are all about not changing semantics by accident. Every read of the old name has to be replaced: the declaration, each switch case, the affordability check, the subtraction, and the else-if totalCoins < price check in the washer and dryer methods. I won't change any PlayerPrefs key strings such as "coins", "IronObjectBought", "dryingMachine" and "dryingMachineAtPlace". They are persisted data, and renaming them would orphan saved progress. The two currentDryingMachine declarations sit in separate branches, so they don't collide in scope, the same as the old names didn't.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. It's still worth a quick search of the project for iOSPrice in case another script has the same misnomer and should be renamed to match. Unity scene wiring goes through the public method names BuyIronAt, SetWashingMachineToPlace and SetDryingMachineToPlace, and those stay untouched, so button OnClick bindings are unaffected.

A test, or a manual check in the editor, should confirm unchanged behaviour. Buying iron at index 0, 1 and 2 should deduct 500, 1000 and 1500 coins, and another index should cost nothing. Placing a washer or dryer that isn't owned should charge by the selected model. With too few coins it should take the insufficient-funds branch and leave the coin count alone. When a dryer replaces one already in a slot, the count for the replaced model should go up by one, as before.